When the 時時彩 play panel opens, every control the family might ever need shows up at once, packed into a grid eight columns wide. Controls that the chosen play never places stay visible in that grid, the panel scrolls far past its real content, and the family's labels pile up the same way. The random-number start button also has no caption. Only the controls the chosen play actually lays out should be visible. The panel-state controls should move together as one group, and the start button should read "隨機".

Right now `AddPlayControl` gives each new control a slot in a grid. The slot comes from a running index threaded by `ref` through `AddPlayControls`: the location is `4 + index % 8 * 60` across and `4 + index / 8 * 26` down. Numbered groups are padded to whole rows, and a DataGridView or RichTextBox takes 32 more slots. The idea was that the layouts would later move these controls where they belong. Any control a layout doesn't touch keeps its grid slot, though. So the panel shows a field of stray boxes and buttons, and because `pnlPlays` has AutoScroll on, those leftovers also stretch its scroll range. The labels from `AlwaysColorLabel` have the same problem.

My fix is to stop giving controls a visible default position at all. Every created control starts at one shared far-off point, -10000 on both axes, so it neither draws nor counts toward the scroll range until a layout calls SetBounds on it. With no grid, the `ref int` index and its row padding can go, which makes `AddPlayControls` and `AddPlayControl` simpler. I considered keeping the grid and hiding controls with Visible = false instead. That clashes with layouts and with `SetGroupCount`, which decide visibility themselves, so position is the cleaner signal for "not placed yet".

The labels need care. `AlwaysColorLabel` may add some controls directly to `pnlProgramDetail` as well as to `pnlPlays`. I'll snapshot `pnlProgramDetail.Controls` before calling it and move only the labels that are new in either place. The one exception is the anchor label named by `StringTable.Get(760)`. The layouts measure from it, so it must keep its own position.

The panel-state controls, the ones whose names begin with "AlwaysColor", should sit on a child panel that the panel-state changer places beside its anchor label. That way they move as a group. I'll create that tab panel first, before the common controls, so `AddPlayControl` can find it by name and parent those controls to it. `AlwaysColorCodeTransformLabel` shares the prefix but belongs to the play area, so it stays on `pnlPlays`. If the tab panel isn't present, everything falls back to `pnlPlays`. Separately, I'll add "btnPlayStart" → "隨機" to `s_ndButtonText` so the start button has a caption.

All this only works if something places what the chosen play needs. The program loader therefore has to call a new layout pass for the play class. That pass sets the header, type and method combos along the top. It puts the right-hand column in place: the start button, the combination message and the preview for random numbers, or the add and edit buttons for code transformation. For 後三, 中三 and 任彩第一球 it also places the code-transformation digit rows and the number list. `SetGroupCount` has to give each shown group's digits and count box real bounds, not just toggle Visible. Those lookups use Controls.Find with children searched, so re-parenting onto the tab panel shouldn't break them. Any code that indexes `pnlPlays.Controls[name]` directly for an "AlwaysColor…" control would miss it, though, and still needs a look. The duplicate-name guard also needs to be kept: a name already made is skipped, so a control that already exists keeps its original position.

A test should build the panel for each play class and check several things. Controls the layout doesn't place should be at the out-of-sight point, while the anchor label keeps its location. The panel's scroll extent should reflect only placed controls. "AlwaysColor…" controls other than `AlwaysColorCodeTransformLabel` should be children of the tab panel. btnPlayStart should read "隨機". After the layout runs, each control it names should have the expected bounds, and changing the group count should show exactly that many digit rows.